The financial chart data class is hard to read and easy to misuse. Parameter and local names are cryptic abbreviations, and some are outright misleading: in ComputeRoundedDifference the parameter called the point index is used as the series index and vice versa, and in the intraday extension code the variable called "start" actually holds the last bar's time. Casts to interfaces the objects already satisfy clutter every data access, and the close-series check compares against a bare -1. Please clean this up so the code reads correctly, with no change in behaviour.

This class wraps the chart's raw data and produces compacted or intraday-extended arrays from it. Throughout, it reaches the data through casts such as ((IData)DualSource.RawData).Y, ((IData)data).Points and ((IDataArray)CompactedY)[i, j]. The names are abbreviations like cs, ids, ci, ida, res, arg, frPoint and iClose. None of this is wrong at runtime, but it hides what the code does. In two places the names are actively misleading.

The worst is ComputeRoundedDifference. Its signature takes pointIdx and then serIdx, but the body indexes array[pointIdx, serIdx] and calls FindLastValid(array, pointIdx, serIdx, ...). There the first argument is the column along the first dimension, the series, and the second is the count of points to search. So the first parameter is really the series and the second the point. I will rename them to series and point, in that order. The positions stay the same, so positional callers get the same behaviour. If any caller passes them by name, though, it would break or change meaning, so I need to search for named-argument uses. In ExtendIntraDay, "start" is x[0, points - 1], the final bar. The market-close and padding arithmetic builds forward from it, so "last" is the honest name, and it pairs with the existing "first".

For the casts, I plan to drop them, not to introduce typed locals, because the target interfaces already appear to be reachable without them. This relies on IDataEx exposing the IData members: X, Y, Series, Points and GetSeriesAttributes. It also relies on IDataArrayEx being indexable as an IDataArray, and on DataArray exposing Data as a public member, not as an explicit interface implementation. The same goes for CompactedX and CompactedY. These inheritance relationships probably hold, but I still need to check the interface declarations before relying on them, since the compiler will reject the change if any member is explicitly implemented. Likewise, the "as IDataArrayEx" on the return of CreateDataArray and CreateCompactedArray is redundant only if both concrete types implement that interface.

For the close-series guard, I will compare DataBinding.CloseSeries against DataBindingSettings.Unassigned, not the literal -1. This assumes that constant exists on DataBindingSettings and equals -1. I need to confirm both, or the early return in UpdateMaxChange would shift. Renaming the constructor parameter to culture shadows the field, so the assignment has to become this.culture = culture. Otherwise the field silently stays null and the Culture property returns nothing. The parameters of FindFirstValid and FindLastValid become array and index, so their XML param tags must be renamed in step. If they are not, documentation warnings appear and the docs describe names that no longer exist.

Edge cases are unchanged on purpose. FindFirstValid still sets index to -1 and returns 1 when nothing is found or the array is null. FindLastValid still starts at -1 and returns 1e+108. The 1e+108 missing-value sentinel stays as a literal. ComputeRoundedDifference still bails out with 1e+108 on a null array or a negative series or point.

There is nothing to change outside this class unless the checks above turn up an explicit implementation or a named argument. For tests, I want existing behaviour pinned. ComputeRoundedDifference should, for a given series and point, return the rounded difference between array[series, point] and the last valid value before that point. FindFirstValid and FindLastValid should return the right index and value, with -1 and the sentinel results when all values are 1e+108. ExtendIntraDay should still pad from the last bar's time in Step increments up to the custom market close, and still switch to MultipleDay when the first and last bars fall on different days. Finally, the Culture property should return the culture passed to the constructor.